Across the SDK and SmartObject test suites, waiting on asynchronous SDK work is spread over a RunUntil helper and several hand-written step-and-sleep loops, each with its own bounds and step length. I want one shared, consistent way for tests to advance frames until a condition holds. That keeps the waits uniform and easier to maintain.

Right now this engagement test waits twice with RunUntil: once for the spot's branded asset and the manager's resolver, and once for the viewability and engagement counts to rise after SendEngagementData. Elsewhere, some tests write their own loops that call PlayerHost.Step and Thread.Sleep with their own frame bounds. One waits on GameObjectFromObject3DDataBytes. Another waits until both spots load, stepping with zero length so the session's 5-second retry does not fire too early. The duplication makes the timing differ from test to test.

I'm moving every wait onto one Frames.RunUntil that takes an optional frame length. Tests that need frames of no length then pass 0 instead of keeping a bespoke loop. In this file the conditions stay exactly as they are; only the helper changes. Related cleanup probably belongs with it. Log checks become Log.Contains. The unreachable-port setup that used FreePort becomes Platform.HostUrl plus "api/v0/". The unused System.Threading import goes away. Tests should still pass unchanged. In particular, the zero-length case must not advance game time, or the retry would fire early.